When an existing sales slip that carries a subtotal discount is loaded and saved again with F12, the discount is spread over the lines a second time, on top of the shares already stored with the slip. Line sales totals and the slip total come out wrong. Re-saving a loaded slip should spread the discount exactly once.

In the save loop in frmH0501MH, each row of gudtMeisai gets its share of the subtotal discount, in proportion to its running sales total. The row keeps its previous share in decSKEIANBN. For a freshly entered row that share is zero. For a row read from a stored slip, the amounts already have the old share folded in, and the loop applies a new share on top of it, so the discount is taken twice. The fix is to undo the old share before the row joins the spreading. I call subReSetMeisai with the negated decSKEIANBN and clear the field. I do this first, before the delete and nonzero-discount check, so that a deleted row, or a slip whose discount is now zero, still gets back its old amounts.

The test loads a slip that shows a 101 discount, presses F12, and then checks the stored header total, the sum of SKEIANBN, and the sum of URKEI. Pressing F12 drops a dialog without disposing it, and under Mono its finalizer fails. The UI helper therefore suppresses finalization of such dialogs.